In the post-processing effect configuration dialog, config items that have help text show a question-mark indicator. They should show an info button instead, so users have a clear, consistent way to open an item's help from the multi-selection request UI.

When the config dialog is built for currentlyConfiguringEffect, the code loops over ConfigItems. For each item it sets curHasHelp when Help is non-null and not blank according to StringHelper.IsNullOrEmptyOrWhitespace. It then picks a MultiSelectionRequestUIInfoType: Questionmark when there is help, None otherwise, and passes the help string alongside. The only thing I want to change is which indicator appears for items with help. Swapping Questionmark for InfoButton in that ternary does it. The null-or-whitespace check, the help string and the None case all stay as they are.

I could change how Questionmark itself renders, but other dialogs that use that enum value would change too. Picking the existing InfoButton value keeps the fix local to this dialog. I still need to confirm that InfoButton shows the supplied help text the same way Questionmark did for every item data type, starting with Float. A check should cover both cases: an item with help gets InfoButton, and an item with empty or whitespace help gets None.